DockWindowFormClass is a COM interop class whose whole definition sits in one declaration. Extra members or helpers for it can only go into that file. Maintainers want to add to it from separate source files without editing the interop declaration each time.

Right now DockWindowFormClass is declared as a plain public class. It carries the ComImport, Guid, ComSourceInterfaces and ClassInterface attributes and implements IDockWindowForm, DockWindowForm and _IDockWindowFormEvents_Event. Its members are runtime-implemented externs such as Delete with DispId(-801). Since the class is not partial, any other source file that tries to contribute members fails to compile. The only option is editing this interop file itself, which mixes hand-written code with the COM surface.

Marking the declaration partial is the smallest change that allows this. Attributes, base list, DispIds and the existing extern members all stay as they are. Deriving a subclass is a worse fit, because the code is written against the class type itself. The other parts must not repeat ComImport or conflicting attributes, and they must not add instance fields, which probably clash with ComImport. Whatever new file supplies the companion part still needs a look. A build check should confirm the COM surface and DispIds are unchanged.